When the report's start time falls exactly on a period boundary, the period that begins at start is left out. It should be included. As things stand, reports aligned to whole days or months come back missing their first period.

Today `realStart` comes from `period.GetPrevious(start, timeZone)`, and the comment says that is the boundary at or before start. The loop's first `periodStart` is `period.GetNext(realStart, timeZone)`. So when start already sits on a boundary, `realStart` equals start and the loop begins one period later, which drops the first period. I plan to fix this where the boundary is computed, probably by making `GetPrevious` return the last boundary strictly before its argument. That would also give any other callers consistent behaviour, which special-casing "start is a boundary" inside this loop would not. Those callers still need checking so nothing relies on the old at-or-before result. Here only the comment needs updating to match.

Tests should pin down three cases. A start exactly on a boundary includes that period. A mid-period start still begins at the next boundary. The loop still stops once `periodStart` reaches end, which is exclusive. Boundaries near time-zone offset changes deserve one case too.